We are adding tests for the EFRIS interface. The new test class sets up its own venue, products and interface settings in a fresh database and wants to reuse the stock tests' helpers that run SQL and read back rows. Today those helpers are private to the stock tests. The stock test seed also inserts into Products positionally, so it depends on the exact column count and order. Adding new product columns, such as the ESD fields, breaks that seed. Both test files should build and pass alongside each other.

The stock tests seed their database with a single SQL string. It starts with an INSERT INTO Products VALUES of fifteen values per row, with no column list, so each value is matched to a column by position. The new EFRIS tests need product columns like ESDGoodsCode, ESDMeasureUnit, ESDCategoryCode and ESDName, which probably widens the Products schema. Once that happens, the positional insert either fails on a column-count mismatch or silently puts values into the wrong columns. I will spell out the fifteen columns the values already mean: ProductID, Name, Description, ProductTypeID, SubCategoryID, MeasurementTypeID, MeasurementID, SalesQuantity, CostPrice, IsActive, CanBePurchased, IsSmallProduct, IsRecipe, IsStockItem and IsBulkProduct. The row data stays exactly as it is. The other inserts in that seed, such as ProductTypes, are still positional. They still need a look if their tables change too.

The EFRIS tests want the same Sql and Rows helpers. Copying them would duplicate the connection-handling code, so I will make both methods internal static. The new class can then pull them in with using static Tests.Stock.StockTests. Internal is enough because both test classes are in the same test assembly, and there is no need to make them public.

Elsewhere, the bookmark tests insert into Taxes and Levies positionally too. They need explicit column lists as well, since those tables also gain columns. A good check is that the existing stock tests still pass unchanged against the wider schema. Each product should read back with the same values through Rows, which would catch any column shift.